The copy-job-to-vessel view model lacks several helpers that its bindings and commands expect. The view needs to know whether the job is a rounds job with parameters, a parameter analysis job, or an oil analysis job, so it can show the matching parameter sections. Enablement rules for permit-required, schedule type and rounds selection are needed so they stay disabled on this step. Permit and category/job-type changes also need handlers that keep the shared object, the local selection and the permit state consistent.

The view model already loads data through GetData and decides recommended-permit visibility in SetRecommendPermitsVisibility. It has CheckIfRoundJob, GetRoundJobParameters, CheckIfParameterAnalysisJob and CheckIfOilJob, but it exposes nothing the view can bind to for parameter sections. Other code probably refers to the enablement and change handlers it needs, and those are missing. I plan read-only properties built from those checks. HasRoundJobParameters requires both the round-job check and non-null parameters. The other two map straight to their checks, because the template or job type implies the data. CanViewParameters follows from the round-job property. CanCopDescription, an unclear name I keep because callers probably use it, guards against a null SharedObject.

On this copy step, the enablement setters force values instead of computing them. IsPermitRequiredEnabled, IsScheduleTaskBasedOnEnabled and CanSelectRoundsJob are set to false. The schedule one then calls SetIntervalTypeEnablity so the interval controls re-evaluate. I keep these as separate methods, not one block, so any shared callers that expect per-concern hooks still work.

OnPermitSelectionChanged raises the value-changed notification and then recomputes the selected permits. OnIsPermitRequiredChanged updates recommended-permit visibility, clears the selection, and recomputes it, so stale permits don't survive a toggle. SetCategoryId writes PgrId on SharedObject and also sets _selectedSystemAreaId, so the two can't drift. It assumes SharedObject is non-null, and callers need checking for that. SetJobType just stores _jobTypeId. Tests should pin the HasRoundJobParameters case with a round job and null parameters, the forced-false enablement flags, and that toggling permit-required clears prior selections.